The dialog layout test opens many block, drawing, image and palette dialogs and checks that their controls are within reach. It never checks whether visible controls sit on top of one another. The import-view, push-objects and incremental block-insert dialogs are not opened by the test at all. I want those three dialogs covered, and the test to report any two visible sibling controls whose bounds overlap, at any nesting depth. Overlapping controls hide labels and inputs from users.

The test collects problem strings into seen from Opened and PaletteOpened and expects that list to stay empty. Opened appears to accept a second argument, a callback that receives the open form. I need to check its signature. DwgImpView, DwgPushObjs and BlkInsertIncr are not exercised today, and no check looks for overlapping controls. My plan is to pass each of these three dialogs a callback that walks the form's control tree. Within each container it compares every pair of visible children and records "FormName: A covers B" whenever their Bounds intersect. It then recurses into each visible child so that panels and group boxes get checked too. Bounds are relative to the parent, so I only compare siblings and never controls from different containers.

I compare only siblings, not all descendants. Nested controls sit inside their parent by design and would always report as overlapping. I filter on Visible so that hidden alternates that share a spot are not flagged. That filter probably depends on the form being shown, which it is inside Opened. Controls that merely touch edge to edge do not count, because Rectangle.IntersectsWith needs a non-empty overlap, so adjacent layouts pass. The test should show that all three dialogs open and produce no "covers" entries. If they currently overlap, their layouts need fixing as well.